In two rendering-parameter methods of the map layer API, a backend transaction that fails and is rolled back is then committed anyway. When a RegioApplicationException or a backend exception occurs, the code rolls back and then calls commit as well, which can end in a second error or an inconsistent backend state. Each transaction should end exactly once: committed on success, rolled back on failure.

Right now both methods wrap their work in try/catch/finally. On failure, the catch blocks call RollbackTransaction on this.MapLayer.Map.Layout.BackendMember and then hand the error to RegioApplication.HandleBackendException. The finally block then calls CommitTransaction no matter what happened. Its own comment says so: the commit runs even after a rollback. So a failed transaction gets a rollback followed by a commit. That is wrong at best, and at worst it throws from inside the finally and hides the original error. The commit belongs only on the success path.

I'll move CommitTransaction to the end of the try block, right after Renderer.SetParameter("DATA", data), and drop the finally in both methods. I'm not keeping the finally with a "rolled back" flag, because the try/catch shape already separates success from failure cleanly. One edge case: an exception type that neither catch block handles now leaves the transaction open instead of committed. That probably deserves a look. Tests should pin down that a forced backend exception produces a rollback and no commit, and that a normal run commits once.